The database scalar test asserts that the usuarios table holds exactly three rows. The shared test database can probably hold more users than the seeded ones, so the count breaks. It should check the three seeded users and pass whatever other rows exist.

Right now the test runs "SELECT COUNT(*) FROM usuarios" through Bd.EjecutarEscalar and expects 3. That counts every row in the table. It only holds while nothing else has put a user there. The sign-in tests now work with a stored user found by DNI, and other tests or fixtures probably add users too. So the total depends on what else has run against the same database. The assertion is really about EjecutarEscalar returning a scalar, not about how big the table is.

I'll limit the count to the seeded range with "WHERE dni <= 1003" and keep the expected 3. I could reset the table or compare counts before and after, but that adds setup for a test whose point is the scalar call. I still need to check that the seed data has exactly three users with dni at or below 1003, and that no other test inserts into that range. The failing case with tabla_que_no_existe and the earlier cSelect_ check stay as they are.